In the minion's rival-scan coroutine, the local holding the result of the overlap check is named as if it were a collection. That misleads anyone reading the code. Rename it so it clearly reads as a single collider. Behaviour must stay exactly the same.

The coroutine waits until the minion is not enchanted. It then calls Physics2D.OverlapCircle at transform.position with distanceCheckAttack and layerRival. The result is stored in a local called `cols`. OverlapCircle returns one Collider2D or null, not an array. The plural name suggests the code looks at several hits, but the comment says the first one found ends the scan. A reader might also think it could switch to the Non-Alloc or All variants. I want the name to match the type, so I'll call it `col`.

This is a pure rename within one scope. I'll update every use: the null check, the GetComponent<CharacterBase>() call that sets rivalScript, and the transform passed to Move. The speedMoveFollowRoad reset, the Move arguments and the predicate on rivalScript.active and active stay the same. Nothing outside this method refers to the local, so no other file changes. A test would only need to confirm the minion still stops and chases the first rival in range.